The friends window tells players they can send a friend request to a pilot they select in space, but the HUD gives no way to do that. Locking onto another player's ship only shows the name, level, hull, shield and lock status. Also, incoming friend requests go unnoticed unless the player happens to open the friends window. When the locked target is another player who is not already a friend, the target panel should offer a one-click "+ ARKADAŞ" button that sends a request. The HUD's friends button should also show how many incoming requests are pending.

Right now the locked-target panel `_hedef` holds a name label, a level label, hull and shield bars (`_hedefGovde`, `_hedefKalkan`) and a status line `_hedefDurum`, and the status line reads either "KİLİTLİ" or "SALDIRIYORSUN". There is no action on the panel. The friends window already describes sending a request to a pilot picked in space, and `OyunYoneticisi` already has `ArkadasIslemi` taking an `ArkadasIslemTuru`. So what's missing is the HUD entry point, not the network path. Meanwhile the "ARKADAŞLAR" window button always shows the same fixed text, so pending requests stay invisible.

I'll add a button under `_hedefDurum` in the target panel, built with `Gorsel.Dugme` in the positive style so it fits the other HUD buttons. When clicked, it looks the target up fresh through `o.Bul(o.KilitHedef)` and does not keep a reference captured when the button was built. The lock can change or vanish between frames, so the handler has to tolerate a null manager, a zero `KilitHedef`, or a target that has gone from the scene, and do nothing in those cases. If a target is found, it calls `ArkadasIslemi(ArkadasIslemTuru.Ekle, h.Ad)`. I'm sending by name because that is what the add operation takes. I'll name the element "hud-arkadas-ekle" so it is easy to locate.

Whether the button shows is decided in the same refresh that fills the target panel. The preview branch, which uses the fake "KALKAN 27.000 / 60.000" data, returns early, so the button must be hidden explicitly there or it would keep whatever state it had last. In the real branch, the button is visible only when `h.Tur == NesneTuru.Oyuncu`, the target is not `h.Ben`, and the name is not already in `o.Arkadaslar.Satirlar`. If `Arkadaslar` is still null because the list hasn't loaded, I'll show the button anyway rather than hide it. Once the server records the request, the row probably shows up in the list and the button disappears by itself. That is worth confirming, since the row could also be pending or outgoing rather than a full friend.

For the counter, I'll read `o.GelenIstek` in the per-frame block next to `_nisan.Ayarla` and set the label to "ARKADAŞLAR (n)" when n is greater than 0, otherwise plain "ARKADAŞLAR". I'll only write the text when it actually changes, so UI Toolkit isn't dirtied every frame. The friends button sits at `_pencereDugmeleri[4]`. That hard-coded index depends on the window button order, so I need to check it.

The test should lock onto a second pilot and check that "[+ ARKADAŞ]" is visible. It then clicks it, checks that the server stores the relation as `ArkadasDurum.Giden`, and checks that the button goes away. After that, a third pilot sends an add request, and the test expects "[ARKADAŞLAR (1)]".